Icon sizes across the Talrara controls are hard-coded numbers (16, 20, 24) scattered through each call site. Nothing ties them to the design tokens, so keeping icons consistent or changing a size means hunting down literals. The sizes should come from the shared token scale, with no visible change.

In ComparisonTable, the verdict row passes 20 to TalraraIcon.Of for the "check" icon, and the break-even row passes 16 for "trend". The same literals appear elsewhere. DataTable's derived-column calculator icon uses 16, ProjectSwitcher's building and chevron icons use 16, ProgressBar's alert icon uses 16, SideNav and TalraraButton/IconButton use 20, and BottomBar uses 24. Typography already goes through Tokens.Type, but icon sizes bypass the token system entirely.

I'll route every site through named sizes on Tokens: IconSm for 16, IconMd for 20 and IconLg for 24. Each keeps its current value, so rendering doesn't change. Named steps read better than per-control constants and let the scale shift in one place. I'm leaving the spinner's 16 width and height and the 8px row gaps alone, because those are layout dimensions, not icon sizes. A test should check that the tokens equal 16, 20 and 24, and that the icons these controls produce still report those sizes.